Some notification calls use enum member names that do not match the current NotificationName and NotificationContextTypeName sets. Examples are CaravanStructureLost, OrganizationIntelligenceReportGenerated, and context types such as ActiveOrganizationNotificationContextData, None, NONE and General. Every call site should refer to the notification and context type that really exists for that event, so that the code compiles and the intended notification fires.

In ActiveOrganization, two calls pass names the notification enums probably no longer define. The first fires when a caravan store is lost. It passes NotificationName.CaravanStructureLost with NotificationContextTypeName.ActiveOrganizationNotificationContextData but gives null as the data. The second fires after an intelligence report. It passes OrganizationIntelligenceReportGenerated with the same context type name. I am mapping each to the name the enum now uses. The lost-store case becomes CaravanMarketChange with the Default context, which fits because no context data is attached. The intelligence case becomes CollectIntelligenceFinished with the ActiveOrganization context type. It keeps its ActiveOrganizationNotificationContextData instance, on which SetActiveOrganization(this) is called.

This is the same rename applied at the other call sites: prison escape, clergy joining, monk initiation, donations, marriage, criminal acts, unsafe marketplace and tourism, blocked buildings and the Sunday service. Fixing the call sites is the right approach rather than adding aliases back into the enums. I still need to check that the notification definitions or data assets for CaravanMarketChange and CollectIntelligenceFinished accept these context types. A test should trigger both paths and check that the notification appears with its target. For the intelligence case it should also check that the organization context resolves.